Closing a reversal pair should report which reversal is still active. The message shows the pair that closed and then the remaining layer, or the backbone label if no layers are left. Right now the code calls `LayerNumber` as a method, so the project does not compile. The build needs to work again without changing what the message says.

When a reversal closes, this code removes the last two `HistoryEntry` items from `state.Layers`. If layers remain, it builds `remaining` from `ActiveReversalPrefix` and the last layer's number. If none remain, it uses `BackboneLabel`. A few lines earlier, `pairedNumber` reads `entries[entries.Count - 2].LayerNumber` as a plain property. The `remaining` expression instead calls `LayerNumber()` as a method, which does not fit a property, so the build fails. The fix is to read the property there too, as `pairedNumber` does. Other forms in the project are being converted the same way (`Title`, `SampleSets`, `IsVisible`), so they probably share this cause.

The `Count > 0` check still guards the index, and when the list is empty the backbone label is still used. A test should close a pair while at least one layer is left beneath it. It should check that the note ends with the active reversal prefix followed by that layer's number. A second test should close the only pair and check that the note ends with the backbone label.